Two problems in the database access class. First, inserting or updating a row that breaks a constraint, such as saving a program day that is already stored, never finishes. The call keeps retrying the same failing statement with no delay or limit, so the app hangs, and nothing is logged. Such a failure should be logged and reported back to the caller, the same way other SQLite errors are. Second, a single day's smoked total counts only the first cigarette switch. The all-days total counts both switches, so the two totals disagree. A day's total should count both.

Every database method in this class follows the same pattern. It takes the static AsyncLock, does its work, and catches SQLiteException. On Busy or Constraint it calls itself again with no delay and no limit. Any other SQLite error is logged through App.LogError and rethrown. For InsertAsync, InsertAllAsync, UpdateAsync and UpdateAllAsync, retrying on Constraint is a mistake. A constraint violation depends on the data, not on timing, so the next attempt hits the same violation, and so does every attempt after it. The call recurses without end and never reaches the logging branch.

I will narrow the retry condition in those four write methods to Busy only. Busy still makes sense to repeat, because another writer may release the lock. Constraint then falls into the else branch, which logs and rethrows like any other SQLite error. I could add a retry cap or a delay instead, but that only turns an endless loop into a slow, pointless one, since no number of attempts will make a duplicate key valid. I will also update the shared comment at the top of InsertAsync. It describes the pattern for every method, so it should now say that the inserts and updates log and rethrow on Constraint.

The second problem is in GetTotalSmoked(dayId). It counts ProgramHour rows for the day where IsChecked is true, and its own comment notes that it ignores IsCheckedCigaretteTwo. The parameterless overload adds both switches across all days. I will make the per-day version add two counts for that ProgramDayId, one for IsChecked and one for IsCheckedCigaretteTwo. An hour with both switches set then counts twice, which matches the overload. I will rewrite the comment to say so.

Callers need a look. Wrappers such as InsertProgramDay and InsertProgramDays probably catch the rethrown exception and return 0, but before this they never saw a Constraint exception at all, so I need to check that they handle it. For InsertAllAsync, I need to confirm that a failure partway through the list leaves nothing half-written. That is probably true if the insert runs inside a transaction.

The tests should pin down three things. First, the renamed totals test now expects 4 for day 1 and 2 for day 2 with the existing fixture, and 6 overall, so the totals agree. Second, inserting an already-stored day a second time returns 0 instead of hanging. Third, inserting a list that contains a new day 2 together with that stored day also returns 0, and afterwards only day 1 is stored.